HelpForm's constructors call ApplyFrench, Initialize_RapporRichTextBox_Text and base.Dispose with redundant named arguments (Lng:, Form_code:, disposing:) and odd double spacing. This clutters the code and differs from the surrounding project. The wanted outcome is plain positional calls with behaviour left exactly as it is.

Both HelpForm constructors follow the same pattern. They call InitializeComponent, then ApplyFrench with BiomassUtilities.Lng, and the first one also calls Initialize_RapporRichTextBox_Text with Form_code. A finally block calls base.Dispose(true) if construction did not finish. Every argument is passed by name, with two spaces after the colon. Each method takes a single argument, so the names add nothing. They also tie the call sites to the parameter names, and renaming a parameter, as is happening to Dispose(bool) in another class here, would break them. I'm dropping the names and passing positionally. That is the same tidy-up going on across the project, where needless temporaries and exception variables are being collapsed.

Argument order and values do not change, and there are no overloads to pick between differently. Behaviour should stay the same, including the dispose-on-failure path. No test needs to change. Building and opening HelpForm through both constructors, still in the chosen language, is enough to check it.